The core model's enum vocabulary has drifted from the integration-event contracts. Purchases are marked Paid/Reserved/Shipped, while the rest of the system now uses New/PartiallyPaid/Completed. Benefit conditions use Product/Segment targets and PurchaseSum/ProductQuantity types, while incoming promo events use ForPurchase/ForSegment and Amount/Quantity. This mismatch makes it awkward to map events onto the core model, and it is error-prone. The purchase status handling and the promo condition checks should use the unified names, and their behaviour should stay the same.

Today UpdatePayments sets the purchase status to Paid when any payment exists and to Reserved otherwise. Shipment sets it to Shipped and records the shipment date. The condition checks switch on condition.TargetType (Product, Segment) and condition.Type (PurchaseSum, ProductQuantity). They route to the purchase-wide check or the segment check, and then to an amount or quantity comparison through CheckAmount. The core enums are being renamed to match the integration event enums, so these call sites have to follow.

The mapping I'm using is Reserved→New, Paid→PartiallyPaid, Shipped→Completed, Product→ForPurchase, Segment→ForSegment, PurchaseSum→Amount, ProductQuantity→Quantity. One point needs care. A purchase with at least one payment becomes PartiallyPaid, not a fully-paid state, which matches the old single "paid" meaning under the new vocabulary. I won't try to infer full payment from amounts here. The default branch still returns false for unknown target types.

Other files change alongside this one. The promotion event handler has to switch on the fully-qualified event BenefitType and TargetType, because the core and event enums now share names. It also casts event condition types to the core ConditionType, and that cast only holds if the numeric values line up, which I still need to check. The discount extension needs the same TargetType renames plus an alias to disambiguate DiscountBenefit. Tests should cover three things: UpdatePayments with empty and non-empty payment lists, Shipment setting Completed and the date, and the segment and purchase condition paths for both Amount and Quantity.